The partition controls pick their render work by comparing the pass number to the bare literals 0 and 1. A reader has to know that pass 0 paints the background and child controls, and that pass 1 draws borders and dividers on top of them. In this file the pass 1 block is also wrapped in a stray extra brace block, which hides its structure. I want the two passes named in every partition's Render, and the overlay code laid out plainly, with exactly the same drawing output as now.

Right now Render returns early when the boundary misses the clip rectangle. It then runs a `pass == 0` block that fills the background and places the VU area, and a separate anonymous block that holds `if (pass == 1)`. That inner code shrinks the boundary by half of PartitionMargin on each side and adds half a margin back to the height. It then draws the frame with BorderPen and draws four horizontal lines spaced at `(BottomKnobY - PartitionMargin / 2) / 4`. The anonymous brace adds nothing and pushes everything one level deeper. The literals 0 and 1 carry their meaning only through comments in the sibling partitions.

I'll compare against `(int)ePass.Background` and `(int)ePass.Overlay`, and move the Overlay test up to where the bare brace is now. I'm keeping the int `pass` parameter and casting, rather than changing the Render signature. A signature change would spread to every caller and to the base render loop. The enum values have to stay 0 and 1 for the casts to match what callers pass, and that still needs a look. The sibling partitions get the same treatment, and one has the same stray-brace shape. Where the code sits inside the class, the fully qualified `MixerControls.CanvasPartition.PartitionMargin` and `BorderPen` can be shortened.

Behaviour must not change. Only passes 0 and 1 draw anything, and any other value still draws nothing. A test should render one partition in each pass and check that the output is the same as before. That means the same rectangle, and the same four line positions, such as a first line at y 112 when BottomKnobY is 420 and the margin is 20.